When a tutorial starts today, the player sees nothing. The manager only logs it and marks it current, and nothing ever ends it. Each tutorial needs to show its localized text in a dialog, and dismissing that dialog should mark the tutorial done. Then tutorials can actually guide players and move on to the next one.

Right now TutorialMgr's start path logs the tutorial's name and sets CurrentTutorial, and that is all. EndTutorial exists and marks the tutorial done, but nothing the player can do leads to it. So a started tutorial stays current forever. Because only one tutorial runs at a time, that can block every later one. The Tutorial asset also has no text to show. I'll give it a localized text field, tagged as an I2 term, and on start open the existing OK message box with that text, passing EndTutorial as the OK callback. That reuses the message box rather than building a dedicated tutorial panel, and it ties dismissal straight to completion.

This has side effects. The map's first visit now shows a modal message box, so tests that go straight to the map have to dismiss it first. The daily-reward test should stop pre-marking "Horoscope Dialogue" as done and should compare gem counts relative to the current total. A test should pin down that the message box is on top while CurrentTutorial is set, and that pressing OK clears CurrentTutorial and marks the tutorial done. It should cover a replay from the cheat screen as well.